The movement-key handling in Pl_Input's update is cluttered: each of the four walk directions copies the movement vector, changes one axis and writes it back. I want it shorter and easier to read, with identical movement results for every key combination.

Right now, for each of WalkLeft, WalkRight, WalkForward and WalkBack, the code copies this.movementInput into a fresh local Vector2, adds or subtracts 1 on x or y, and assigns the copy back. That round-trip is only needed when the Vector2 comes from a property, because a struct returned by a getter cannot be changed in place. If movementInput is a plain field, its x and y can be adjusted directly. I still need to check the declaration. If it turns out to be a property, direct modification will not compile and the copy pattern has to stay. I could also build one local vector and assign it once before SetMove, but writing straight to the field is the simplest option.

The behaviour must not change. The vector is reset to Vector2.zero first, so opposing keys cancel out: left plus right leaves x at 0. Each axis stays in the range -1 to 1. A test should hold a few key combinations and check the vector that SetMove then sees. For example, left plus forward should give (-1, 1), all four keys together should give zero, and no keys should give zero.